The preflight and engine-command tests are too loose to catch regressions. The preflight test only checks that a registry entry stops the install, not that an add-in file installed for all users under an older Revit year is also detected. The install-command test builds its expected string from the product's own all-users flag and uses a prefix match for empty choices, so it tolerates wrong output. The tests should pin the exact expected behaviour.

In the preflight test, `Preflight.Check` for `Setwise` with the override off returns exit code 8 when the fixture registry holds the existing entry, and returns null with the override on. Nothing checks the other detection path: an add-in file under `C:\PD\Autodesk\Revit\Addins\<year>\` with no registry entry. I'm adding a case with an empty `FixtureRegistry` and a `FixtureFiles` that holds only `Setwise.AddinFileNames[^1]` in the 2026 folder, and I expect exit code 8. I use the last name on purpose, so the check must cover every add-in file name and not just the first. I use 2026 because the rule applies to Revit years before 2027. I still need to confirm that `Preflight` really scans that folder for all of those names.

The `EngineCommand.Install` test is weaker than it looks. It builds the expected string by testing `product.SupportsAllUsers`, so it passes whether or not `/ALLUSERS` should appear. The empty-choices check strips `/ALLUSERS` and then uses `StartsWith`, so any stray trailing options would slip through. I'm switching both to exact equality. For the full choices I expect "/S /ALLUSERS /REVIT=2024,2026 /LICENSE=\"C:\\My Docs\\key.lic\" /LOG=C:\\t\\setup.log", with the years sorted and the licence path quoted. For default choices I expect exactly "/S /REVIT=none". This fixes that the product under test supports all users, and that default choices add no all-users, licence or log options. I should confirm that `product` in this test does support all users.